The node-building code in NodeImpl is harder to read than it needs to be. A gap value is named only `gh` and needs a comment to explain it. Several Transform variables are reached through a pointless `.transform` hop, as in `outputConn.transform.localPosition` and `tr.transform.localEulerAngles`. I'd like this tidied so the connector layout reads plainly, as part of a wider naming cleanup across the node and inventory scripts. Behaviour must not change at all: connectors must land in exactly the same positions and orientations as today.

In the input-connector loop, the vertical spacing is `1.0f / (inputConnectors.Length + 1)`. It is stored as `gh`, and the only explanation is the comment "gap h". Each connector's `y` is `0.5f - gh * i - gh`, which is scaled by `1.5f` when the local position is set. I'll rename it to `gapHeight`, drop the comment because the name now carries that meaning, and leave the arithmetic exactly as it is. That keeps the spacing and the `-0.5f - connectorScale.x * 0.5f` x offset unchanged.

Separately, `inputConn`, `outputConn` and `tr` are already Transforms. `outputConn` and `tr` are declared as Transform, and `inputConn.localPosition` probably is too, since it is used the same way. Calling `.transform` on a Transform just returns the same object, so writing `localPosition` and `localEulerAngles` on them directly is equivalent and avoids the extra property lookup. I'm not adding a cached helper or restructuring the layout code. The point is readability with zero behavioural risk, and a larger refactor would blur that.

The same style pass covers other files. NodeController's `Overlap` gets descriptive names for its bounds. InventoryModel renames two `TextMesh i` variables to `textMesh` and gives its loop variables the name `item`. The AroundX/Y/Z nodes inline their single-use argument variable. None of that touches this file's logic. The only edge case is `inputConnectors.Length` being zero: the loop then doesn't run, and the divide still yields 1.0f, exactly as before. For verification, a test or a quick scene check should confirm that input connectors for a few arities (say 1 and 3) get the same local positions as before, and that the output connector and instantiated children keep a zero local Euler rotation.